When the status "3" branch handles a settlement (either it cancels one or finds no settlement record), the method returns 1 and leaves m_objYBChargeVO unset. Callers then treat this as success with missing or stale payment amounts. Instead it should report failure and hand back zeroed charge values.

Today the tail of this method is reached only from the status "3" branch, either after a successful cancel or when no settlement record exists. It returns 1 and never fills p_objInsReturnVO.m_objYBChargeVO. A caller that reads 1 as success probably goes on to read SBZFJE, YYFDJE, JYDJH, m_decSubMny and m_decAcctMny and meets a null object or leftovers from an earlier call. Nothing was actually settled here, so the right signal is -1. I'd still like to check how the callers read that -1.

I could keep returning 1 and only fill the VO, but that would still call a cancelled or missing settlement a success. So I set a fresh clsYBCharge_VO with "0" amounts and an empty JYDJH, zero both decimal amounts, and return -1. A test should drive both paths, cancel and no record, and check that the result is -1, the VO is non-null and every amount is zero.